Several helpers in the CLDC utility class give wrong results. Splitting on a separator longer than one character leaves part of it in the next piece. randomRange goes out of range when its arguments are reversed and does not cope with equal arguments. The max-index search can return an index that is not the maximum. table_anime builds a wrong back-and-forth table; four frames should give 0,1,2,3,2,1. Game code relies on all of these.

The split loop and the outKanma reader both move past a match by adding 1 to the found position. That is only correct when the separator `x` is one character long. With a longer separator, its remaining characters end up at the start of the next token. Moving forward by `x.Length` fixes both places. randomRange takes the absolute difference and then adds the random offset to `x`. When `x` is greater than `x2`, the result goes above the range. When the two are equal, it calls `random(0)`, which probably fails or misbehaves. I start from the smaller of the two values and skip the random call when the difference is zero. The max-index loop compares `p[i]` with `p[i+1]`, so it returns the last place where the values rise, not the largest value. It has to compare against `p[i_max]` instead.

In table_anime, the entries from index `x` onward should fold back. Index `i` should become `i - 2*x2`, where `x2` counts the steps past the end; it probably starts at 1. The current `x - x2` gives the wrong values. A test should check that `table_anime(4)` equals 0,1,2,3,2,1. It should also check that `randomRange(10,5)` stays within 5..9 over repeated calls and that `randomRange(7,7)` returns 7.